Three flow and actor behaviours go wrong and need tests that pin down the fixes. A finished timed wait should not leave a timer running behind it. When an action callback asks the player to choose again, the second choice should reach its own callback and not be dropped. An action that waits partway through should pause on the wait and resume only once it ends, not skip past it on the next tick. These cover turn timing and follow-up choices.

The flow test already checks that the coroutine context empties when a nested flow ends. It does not check that the `WaitForSeconds` timer stops. That timer is created with the same period as its due time, so it keeps firing after `IsDone` is set. Giving it an infinite period makes it fire once. To pin this down I read `System.Threading.Timer.ActiveCount` before the flow starts and assert it is back at that value at the end. This probably relies on a fired one-shot timer no longer counting as active.

In the actor test, I add a case where the callback for `offered` itself calls `RequestAction` with a new `Strike`. Answering both must leave "next {id}" as the last entry in `chosen`. My guess is that the actor resets its pending request after it invokes a callback, which would wipe out the nested request; I still need to check that. The test uses `Last()`, which is why the file needs `System.Linq`.

For the turn action, the tick logic calls `MoveNext` on every tick. A step that is still pending, such as a wait, gets ticked once and is then skipped. Now a step that is not done is ticked again and the action does not advance. The test ticks four times, asserts hp is still 10, and after one more tick expects 7. The null guard on `Current` keeps yield-null steps from failing.